The cast editor window manager only builds when the app targets Windows. It calls WinUI windowing APIs directly to restore a minimized editor before activating it, and to intercept the native close button so unsaved changes can be confirmed. Those types do not exist on other MAUI targets, so the project fails to compile there. I want the class to build on every target, while Windows keeps its current restore and close-confirmation behavior.

When an editor for a key is already open, the class casts `open.Window.Handler?.PlatformView` to `Microsoft.UI.Xaml.Window`. If its `OverlappedPresenter` is minimized, it restores it, then calls `Application.Current.ActivateWindow`. When a new window is created, it hooks `window.Created` and subscribes the local `OnClosing` handler to `AppWindow.Closing`. That handler's signature uses `Microsoft.UI.Windowing.AppWindow` and `AppWindowClosingEventArgs`. All of these are WinUI-only, so Android, iOS and Mac Catalyst builds fail.

I'll put the three WinUI-dependent pieces behind `#if WINDOWS`: the minimize-restore check, the `Created` subscription, and the whole `OnClosing` local function. The function has to go too, because its parameter types alone break compilation. I'm not adding a cross-platform abstraction or a handler-mapping layer. The behaviors are inherently Windows-specific, and conditional compilation keeps the Windows code path byte-for-byte the same. `ActivateWindow` and the `Destroying` cleanup stay unconditional, so removal from `windows` still works everywhere.

On non-Windows targets the native close no longer asks about unsaved changes. That is a real behavior gap, but adding a per-platform close prompt is a separate job. Other files probably also reference WinUI types and need the same guarding; the full project should be built per target to find them. No unit test meaningfully covers a compile guard. The check is that every target framework builds, and that on Windows a minimized editor is restored when reopened and a dirty editor still cancels the native close.